The application's dependency-injection setup does not load the automatic tasks services from Garletor.ProjectApi. Anything that needs them probably fails to resolve at startup or when a project task runs. Those services should be available in the container alongside the other project API modules.

The module list in the DI bootstrap registers ProjectImplementationModule and ProjectXmlSerializationModule from the project API. It has nothing from the AutomaticTasks namespace, so the types that area provides are probably never registered. The fix is small. I import Garletor.ProjectApi.AutomaticTasks and add AutomaticTasksModule to the list, right after ProjectImplementationModule. Automatic tasks probably build on the project implementation, so placing it there keeps related registrations together. I still need to check whether module order matters for overriding registrations.

Other changes in the same batch handle side issues. There are missing Garletor.Desktop.Common usings, and the summary page now fully qualifies DateTimeUtil to avoid an ambiguity. The one-step wizard now resolves IServerProjectService only if the container can, because the project server plug-in does not register it yet. A test should check that the container can resolve an automatic-tasks service after bootstrap. It should also confirm that opening the one-step wizard works when IServerProjectService is not registered.